The generated Tendering controller code still imports the receipt-management models from the old `Vortalreceiver` namespace. The library now exposes them under `Fenlalioreceiver`, so the ReceiptManagement controller pieces no longer build. They need to reference the current namespace and stop carrying unused imports.

This controller file in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace pulls its models from `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. That namespace has been renamed to `Fenlalioreceiver` across the common library, so the import no longer resolves. The sibling ReceiptManagement controller files have the same problem with their `Vortalreceiver` usings and with fully qualified references such as `ReceiptIndexedSearchQueryParametersModel`. Since those files are partial pieces of `ReceiptManagementControllerGenerated`, they all have to move together or the type won't compile. I'm switching this file's using to the new namespace rather than aliasing the old one, so the code matches the library's real layout.

The file also imports `AlneDex.BLTemplate.Services.Contracts.ReceiptManagement`, which is probably unused here, so I'm dropping it to keep the imports honest. I still need to confirm nothing in the file relies on a type from that namespace. The real check is a clean build of all the partial class parts together.